The season rules page reports the same status after a successful read as it does when it has nothing going on. Nothing can tell "loaded fine" apart from "idle". The logbook, firmware and rights pages also cannot be read again from the refresh menu. After the device changes, for example when its logbook is erased, the user has to reopen the page to see current data. The season rules page should report a finished, successful load. Those three pages should re-read on refresh, but not while a job is still running.

Today each successful read step of the season rules page sets its Status back to eState.Idle before calling CheckReadResponse. The write path does the same. So a test, or anything else, that waits for the page to settle can only pump until Idle. That state does not say whether data arrived. I am changing those places to eState.LoadingFinishedSuccessfull, which the enum already has. I am not adding a new state. That way, finishing a load is reported under its own name.

The season rules tests in this file pump on page.Status == Idle after program.Start. This covers the rule sets test with its buttonRulesets click, and both starts in ActionDefinition_Added_IsReadBack. With Idle no longer set on success, those waits would probably never be met and the tests would fail on timeout. Each must now wait for LoadingFinishedSuccessfull. The write check in the action definition test compares against clWarning, not Idle, so I leave it as it is. The season rules tests in the other test file need the same switch, including the one that also waits for rows.

Separately, the logbook, firmware and rights pages each get a refresh override. It calls base.refresh and then their own read, but only when Status is not WAITING, so a press during a running job does nothing. For the logbook, the read uses the period currently selected in comboBoxPeriod. A test should open the logbook and see its 2 entries. It then has the device erase its logbook and presses refresh. The menu item should be disabled right after the press, come back enabled, and the grid should then show 0 rows.